Taking screenshots through ScreenshotUtil leaks GPU memory. Each time the size changes, the old Texture2D and RenderTexture are replaced without being released. The one-shot save-to-file path never frees what it creates. Repeated captures should not grow memory use over the session.

Right now GetScreenshotTexture reallocates a Texture2D whenever the cached one is null or its width or height differs from the request, and does the same for the RenderTexture. The old objects are simply overwritten through the ref parameters. Unity textures and render textures are native objects that the garbage collector does not reclaim, so every dropped reference leaks until an explicit destroy or an asset unload. The file-saving helper is worse: it creates both objects locally, encodes to PNG, writes the bytes, and returns, so each call leaks a pair.

The fix is to call Object.Destroy on the stale texture and render texture just before replacing them. In the save helper I also destroy both once the bytes are written. Destroy on a null reference should be harmless, which covers the first call, but I want to confirm that. I considered reusing the texture with Reinitialize or Resize. Destroying and recreating keeps the existing allocation logic unchanged, so I prefer it. Callers that keep the ref'd textures are probably still responsible for destroying them at teardown, and that still needs a look. A test should save repeatedly at changing sizes and check that the count of live Texture2D and RenderTexture objects stays bounded.